The field that holds the instantiated maze root GameObject has a throwaway name that says nothing about its role, yet it lives across maze regenerations and is destroyed before each new maze is built. Please give it a name that makes its purpose clear to anyone reading the maze generation code, without changing any behaviour.

The class keeps a GameObject field called tempGO, initialised to null. At the start of maze generation it is destroyed if non-null, and later it is first assigned the "MazeRoot" prefab loaded through ResourcesManager from "Prefabs/MainScene/". It is then reassigned to the instantiated copy, marked DontDestroyOnLoad, and its transform becomes mazeRoot. So it is not temporary at all: it is the persistent root of the current maze, and the "temp" name invites someone to treat it as scratch state and reuse or clear it carelessly.

I rename it to mazeRootObject, which pairs naturally with the existing mazeRoot Transform. I keep the two-step assignment, prefab then instance, as it is, because this is a rename only and not a restructuring. The field is private by default, so other classes probably do not refer to it, though a quick search is worth doing. Every use I see is inside this class: the null check, the Destroy, the load and Instantiate, DontDestroyOnLoad, and the transform read. No test is really needed beyond confirming that regenerating a maze still destroys the previous root.